The stage list screen still imports the EZJson and GalvaZa.Bridge namespaces, which it no longer needs. It also calls the misspelled Util.DestoryGameObject helper when tearing down normal stage list items. The file should build against the renamed Util API and carry no unneeded dependencies.

In UIStageList, when a normal stage list item container is found, the code removes it from scrollList, destroys its GameObject through Util.DestoryGameObject, and then discards it to TWObjectPoolManager under the "Prefabs/Dungeon List Items/01Dungeon Normal List" key. The misspelled helper name is the only issue in that path. The UI code around it is moving to consistently named Util helpers: SetLoc and SetLocalText become SetLocalize, and SetLayerDeap becomes SetSpriteLayer. So the right fix is to call the correctly spelled DestroyGameObject. I don't want to keep a wrapper under the old typo. The EZJson and GalvaZa.Bridge usings can go too, though I still need to check that nothing else in this partial class resolves through them.

The call order stays the same. The item is removed from the list, then destroyed, then handed to the pool. Behaviour should not change. A compile of the whole project should confirm that no caller still uses the old name. A quick check that rebuilding the stage list still removes its normal items is enough.